The scan form only detaches from the static scan and fix events, and stops its refresh timer, when it is closed. A form that is disposed without ever being closed, as tests do, stays subscribed and keeps receiving scan callbacks. Cleanup should happen however the form goes away.

Right now the form unhooks ScanFinished, ScanAborted and FixFinished from the static OneClickScanLogic events, and stops _refreshTimer, inside OnFormClosed. That covers the user closing the window. It misses a form that is shown and then disposed, such as one wrapped in a using block. Because the events are static, such a form stays reachable, and a later scan in another test or window can call its handlers on controls that are already disposed. The timer is also only stopped, never released. I'll move the work into Dispose(bool) under the disposing branch, dispose the timer instead of just stopping it, and then call base.Dispose. Closing a form normally ends in Dispose, so the usual path is still covered.

Form designers often generate their own Dispose(bool) in a partial file. That needs a look, so the two don't clash and components still get disposed. Unsubscribing twice is harmless, so a repeated Dispose is fine. A test should dispose a shown form that was never closed, then start and finish or abort a scan, and check that nothing touches the dead form.